Several identifiers around the skin and reward screens are misspelled, for example the piece-exchange item's `skiname` field and the manager's `ExchangeSKin` method and `levelSKins` dictionary. This makes the code harder to read and search, and invites more mistakes. The names should be spelled correctly everywhere, with no change in behaviour.

`PieceExchangeItem` keeps the skin key in a public `skiname` field. It uses that key to look up the "_puzzle" sprite, to show the count against `skins[...].piece`, and, on click, to deduct pieces and call `GameManager.instance.ExchangeSKin`. These names are just typos. Correcting them changes no logic, but every reference has to be renamed together or the build breaks. That covers `ExchangeSkinPanel`, which assigns the field after `Instantiate`; the `GameManager` method itself; and the `levelSKins` users such as `SkinCategoryItem`. Any other caller of `ExchangeSKin` still needs a look.

One edge case: `skiname` is a public field on a MonoBehaviour, so Unity serializes it. If a prefab or scene stores a value under the old name, that value is lost on rename. Here the panel sets the field at runtime, so it probably doesn't matter, but the prefab is worth checking. There is no real behaviour to test. I'd confirm it compiles and that exchanging a skin from the panel still deducts pieces and unlocks the skin.